The toolbar handlers still point at the old client layer: they import the abstractions from BraririaCore.Abstract, call BraririaClient to lock and unlock Revit, and set Utilities.BraririaSave. The shared abstractions and enums have moved to the SelroMex library, and the client and save flag have new names. Until the handlers follow, the add-in no longer builds against the updated libraries.

In this handler, the catch block that swallows any other failure calls BraririaClient.UnlockRevit before returning null. The edit path closes editDoc, sets Utilities.BraririaSave to true so the project save counts as the add-in's own, and then calls doc.Save. The abstractions come in through BrineRen.BraririaCore.Abstract, while BraririaCore.Util stays where it is. The other handlers are moving to BrineRen.SelroMex.Abstract and UnifiClient, so this file has to do the same: switch the using to SelroMex.Abstract, call UnifiClient.UnlockRevit, and set Utilities.UnifiSave. The RevitCommon.Extensions import probably has nothing left using it and can go, though the compiler should confirm that.

I am doing a plain rename rather than leaving aliases or shims behind, because the sibling handlers make the same switch and mixing the two names would be confusing. The unlock in the catch has to stay, or a failed export leaves Revit locked. The flag must still be set before doc.Save. A test should check both points: a failure still unlocks Revit through UnifiClient, and a save from the add-in still sets UnifiSave before saving.